The Bluetooth "disconnect" menu item in the sound output settings no longer matches the shared resource and config layer, which now uses different, shorter names for its text, key and message-box entries. This item still asks for the old ones, so it falls out of step with the rest of the settings screens being moved over. It should keep showing the same disconnect title, confirm and result dialogs and still record the issue type, using the current names. The result dialog should also show promptly once the user confirms. Each dialog should open with its first button focused.

This menu item has a title, a confirm message box with a disconnect button and a cancel button (cancel has no callback, so it only closes the box), and a result box. All of them read strings through ResourceSoundOutput.Text with ETextType members such as BtDisconnect, Btn_Cancle, Btn_Ok, DisconnectResultSucceed and DisconnectResultFailed. Before each device is disconnected it writes "bt_msg_set_dontuse" to the issue-type key through ConfigAdapter.SetConfigStr, then calls Disconnect with BluetoothAudioProfileType.All. The confirm callback does not show the result itself. It posts ShowResultMessageBox through EventManager.Send at Priority.Normal.

The sibling settings components are moving to the new names: Vdb caller keys, ConfigAdapter int and string keys, ResourceSoundOutput UI types, and ResourceSeniorMode text types. So this file probably has to follow, or it keeps pointing at names that are going away. The text mapping is Disconnect for the title and the disconnect button, Cancel and Ok for the buttons, DisconnectCompelete for the success message, and Failed for the failure message. I keep DisconnectContents as it is. The config key becomes SysBtIssueType. DisconnectCompelete looks misspelled, but it has to match the enum exactly, so I use it as written and check it against the declaration. I do not tidy the spelling here.

Both message boxes take a default-focus argument. Right now that argument is a cast of Button.EButtonType, DesindOrApply for the confirm box and Ok for the result box. That mixes a button-type enum with what is really an index into the buttons list. I pass 0 instead, which focuses the first entry in each list. That is the intent, and it stops depending on whatever numbers the enum happens to carry. The result box has a single OK button, so 0 clearly lands on it. For the confirm box I need to check which button is first in the list, and make sure the first entry is the one meant to get focus.

The result box is posted rather than shown inline so that it opens after the confirm callback returns. I keep that ordering. I raise the send to Priority.High so the result probably isn't held behind other queued work and the user sees it right after confirming. I don't call it directly from the callback, because that would nest a new box inside the closing one's callback. That is the thing the posting is there to avoid.

Edge cases stay as they are. A missing resource still gets placeholder text, so the dialog opens with content. Contents are still formatted with deviceName. Success formats deviceName into {0} of the success text, and failure uses generic text without the name. The issue type is still written once per device disconnected. The renamed keys must refer to the same underlying config entry, or the value would land somewhere else. That needs a look in ConfigAdapter. The other changed files and the files not yet touched need the same treatment, and every remaining use of the old member names has to go before those names can be dropped.

A test should pin down several things. The title and the confirm and result boxes show the expected localized strings for Disconnect, Cancel, Ok, DisconnectContents, DisconnectCompelete and Failed. The success text contains the device name and the failure text does not. Both boxes are created with focus index 0. The result box is sent with Priority.High under the "OnDisConnectButtonSelected" tag. SysBtIssueType receives "bt_msg_set_dontuse" for each device disconnected.